The report builders in this file no longer line up with the shared cell-writing helper on `m_pFun`. In both sheet-building routines, the header row writes the project name to B4, the instrument to D4 and the observation date to F4 using the old, shorter argument list, so the project probably fails to build here. I want both reports to compile again and to fill those three header cells with the same text and appearance as before. Nothing else on the sheets, such as the period headers or the point rows, should change.

Both routines write the header row through `m_pFun.AddTabelString`. Each passes the sheet, the value, the same start and end cell, and a trailing 0. The values are the project node's `Text`, `FromBytesToString` of the TCB instrument bytes, and `SetJDDate` of its `JDDate`. The rest of each routine stays as it is, including the `AddTabelRight2` calls before the header and the `SetDataSetTableToSheetCells` calls after it. Other call sites in the project are also being brought into line: `FromBytesToString` is now called as a plain method rather than an extension, and `TwoDays` now receives ints. So the helper most likely expects a sixth boolean argument with no default, and these six calls are among the places left behind.

I plan to pass the flag explicitly at each call rather than give the helper parameter a default value. A default would hide the choice, and other callers may deliberately pass true. Before settling on false, I still need to read what the flag controls inside the helper. I want the value that reproduces how these plain one-cell header strings were written before, and I expect that to be false. All six calls should get the same value so the two report variants stay consistent. I also need to search this file for any other `AddTabelString` calls that still use the short form, because the compiler will only report them one by one.

To check the result, I would generate both report kinds and confirm three things. First, B4, D4 and F4 hold the project name, the instrument string and the formatted date. Second, their formatting matches earlier output. Third, neighbouring cells and the later table fills are unaffected. One extra case is an instrument name stored with trailing zero bytes, to make sure the converted text still appears correctly.